In the version 8 ASCII export, the later records of attachment 071 (and probably 711) come out wider than the attachment's header record. Their key carries one more "000" group than it should, so every field after it sits three characters too far right. Every record of these attachments should keep the header's 24-character key and be exactly as wide as the header.

In the 071 writer, the header key is "071", "001" and six "000" groups, which makes 24 characters after deklID. Each data record (including row numbers 001, 003, 005, and 999 for the closing record) writes "071", "002", the row number and then six more "000" groups. That is 27 characters, so the dates and overpunched amounts that follow start three places late. The existing comment says "six '000' groups stay constant", which probably led to this: the row number takes the place of one "000" group, so only five may follow it. I remove one "000" from each later record rather than padding the header, because the header already has the width we want. I also update the comment to say the header has six groups, records after a row number have five, and every key is 24 characters. The 711 writer in the other V008 file has the same extra group before its zero-padded fields, and I trim it there too.

The test builds a version 8 return with attachments 08a, 08a1 and 08b enclosed. It keeps the lines whose characters at index 14 hold the attachment code, "071" or "711". It requires more than one such line, so the header is not the only record, and it requires them all to have the same length.